The rebirth flow lacks end-to-end test coverage. The repeated-death test now has to fail a run, wait for the end screen, visit the shop and restart the level. To do that it needs the level-end test's helpers for "end screen shown" and "restarted and playing" from another test class. Their restart wait should also advance the game the same way level tests normally do.

In the level-end tests, Shown and Restarted are private static helpers. Shown steps the host until the end screen is fully displayed and its panel is active. Restarted waits up to 200 steps for the level to be ready, calls StartLevel, then waits up to 300 steps for STATE_PLAY. The death tests are being reworked to drive the scene-built rebirth panels. Their repeated-death case starts by failing a run and showing the end screen, then probably restarts, so they want both helpers rather than copies of the loops. Making them internal is the least intrusive option and keeps one definition of "shown" and "restarted."

Restarted's loops currently use a bare Host.Step. I am switching them to LevelKit.Step(1) so that a restart is advanced the same way the rest of the level tests advance play. LevelKit.Step probably does more per frame than Host.Step, and that still needs a look. Shown keeps Host.Step, because its loop has only been driving end-screen display and I don't want to change it. The bounds and the final STATE_PLAY assertion stay as they are. A test should pin down that a restart reached through these helpers actually ends in STATE_PLAY.